The P/Invoke declaration for resetting a GigE device names its second parameter ui32FeatureInfo. That name suggests a 32-bit feature identifier, but the parameter is really the reset mode enum. The name is misleading to anyone reading the binding or calling it with named arguments. The parameter should have a name that says it selects the reset mode.

In the native bindings, GXGigEResetDevice takes a MAC address string and a GX_RESET_DEVICE_MODE value. The second parameter is called ui32FeatureInfo. That name reads like a leftover from another function, in the style of a uint feature ID. Its neighbours use emIpConfigMode for the IP configuration enum in GXGigEIpConfiguration. So the matching name here is emResetMode, with the "em" prefix for enum values and a name that says what it picks.

Only the parameter name changes. The type, the DllImport attribute and the entry point stay the same, so marshalling and the native call do not change. Parameter names in C# are part of the source surface, though. Any caller that passes this argument as ui32FeatureInfo: will stop compiling, so I need to search the solution for named-argument uses and update them. XML docs or wrapper methods that refer to the old name probably need the same fix. There is nothing to test at runtime. A build of the whole solution is enough to confirm no call site breaks.